The button and text-input widgets in this host UI code are assembled by hand: an Image, the control component, and a TextMeshProUGUI child. Other HUD code probably builds the same widgets its own way. Widget construction should be consistent across the HUD, so styling or structural fixes land everywhere at once.

Right now NewButton creates a child GameObject, adds an Image and a Button, and gives it a "Label" child with a TextMeshProUGUI set to the label text. NewInput adds an Image and a TMP_InputField, creates a "Text" child, and wires it up as textComponent. This duplicates what a shared HUD widget helper would do. Any change to widget structure, such as a placeholder, caret or sizing, has to be made in several places. I'll route both through HudViews.Button and HudViews.Input. I'm keeping NewButton and NewInput as thin wrappers so their call sites stay untouched, and NewInput still calls SetTextWithoutNotify so setting the initial value doesn't fire onValueChanged.

I still need to confirm the helpers create the same child names ("Label", "Text"). Any code that looks children up by name would otherwise break. I also need to confirm the input's textComponent is set. A test should check that a created button shows the given label text and that an input holds its initial text without triggering change listeners.